In MainFieldSelectDlg, the reconnaissance field command and the guild coordinate share in chat send their packets under IDs that do not match the payloads. They use general category and request IDs instead of the specific request and acknowledge pair for that message type. Both sends should use the request/ack IDs that belong to their message, so replies pair up correctly.

Right now the reconnaissance send builds a GS_FIELD_COMMAND_REONNAISSANCE_REQ but passes ePACKET_ID.U2GS_FIELD and U2GS_FIELD_COMMAND_REQ to NFlatBufferBuilder.SendBytes. The guild coordinate share builds a GS_CHAT_GUILD_SEND_REQ with CHAT_MSGTYPE.COORD but passes U2GS_CHAT and U2GS_CHAT_GUILD_REQ. Those are broad category and request codes, not the pair tied to the payload, so the server and the client's reply handling probably cannot match the response. Other dialogs such as FieldScoutDlg and the mail dialogs are being moved to the same scheme. There, the first argument is the message's own _REQ ID and the second is mostly its _ACK ID, though some calls pass the _REQ ID twice.

I'll switch the reconnaissance call to GS_FIELD_COMMAND_REONNAISSANCE_REQ/_ACK and the chat call to GS_CHAT_GUILD_SEND_REQ/_ACK. That matches what FieldScoutDlg and Mail_BattleReportDlg use for the same payloads. Keeping one ID per message type across every caller is better than adding dialog-specific aliases. The funcCreate builders stay as they are. I still need to check that the old U2GS_* values have no other users, and that ack handlers are registered under the new IDs. A test should pin down that each send carries the payload's own request ID and that the matching ack reaches its handler.